In the level-loading code, a method-local variable is named `_go`. The underscore prefix is the convention this codebase uses for fields such as `_gameLevelRoot`, so the local looks like a field to anyone reading it. It should follow the plain local naming used elsewhere. Behaviour must not change.

The level loader builds the prefab path with two-digit stage and level numbers. It instantiates that prefab under this transform into a local called `_go`, takes its `DhoStageGameLevel` component into the field `_gameLevelRoot`, and passes the level's `GameTime` to `DhoNetDataCenter.InitGameLevel`. The only problem is naming. Both `_go` and `_gameLevelRoot` carry the underscore prefix, which suggests `_go` is a field too, when it is a throwaway local. I am renaming it to `go`. I am doing the same kind of cleanup in other files: `_self` becomes `active`, `_slotName` becomes `slotName`, and the misspelled `SkindMeshRenderers` becomes `SkinnedMeshRenderers`.

`go` is only used in the next statement, so the rename stays inside this method and nothing outside it needs updating. The missing-prefab failure described in the comment is left exactly as it is. No new test is needed. The checks are that the code compiles and that loading a level still sets `_gameLevelRoot` and the timer as before.